The grid services code casts items it already gets with the right type. Examples are `DimensionRanges[i] as DimensionRange` and `Sets[i] as ...Set`. These casts are noise. With `as`, they would also turn a type mismatch into a null dereference. Remove them so the code reads plainly and fails clearly, with behaviour unchanged.

In this file, the loop that checks `MultipleFieldsPerDimension` reads each entry of `this.matrix.DimensionRanges` through `as DimensionRange`. The filtered-dimension check reads `.Slicer` through `as Prism.Libraries.QuestionComposition.Data.Sets.Set`. The collections are probably strongly typed by now, so each `as` is a no-op. If one ever did fail, the property access that follows would throw a null reference instead of a clear error. The comment above the first loop even points at this: the cast succeeds and the property access throws. I'll index directly instead, and I won't switch to hard casts, because direct indexing states the type the collection already promises.

I still need to confirm that `DimensionRanges` and `Sets` really return `DimensionRange` and `Set`, or the code won't compile. The same cleanup is being done across the other GridServices files, along with some renames, so all of them should follow the same pattern. Tests should pin down that `MultipleFieldsPerDimension` detection and the root-slicer filtered check give the same answers as before.